The managed cloud document service only exposes a few engine document operations as awaitable calls. The engine's document service also supports initializing device-local storage, reading the workspace, requesting an index, reading a snapshot, converting legacy intrinsic data, searching and matching presentations, finding an available path, unlisting an item and deleting libraries. Application code cannot reach any of these from C# without writing its own native callback plumbing. Each of them should be callable as an async method that takes the request message and returns the typed result, so that features can use them the same way they already use the existing calls.

Right now CoreCloudDocumentService wraps a handful of the engine's document calls as tasks. Each wrapper follows the same shape. It creates a TaskCompletionSource with RunContinuationsAsynchronously, builds a CallbackReceiver that carries the completor and the result message's Parser.ParseFrom, serializes the request with ToByteArray, and hands everything to a protected native call on the generated base class with _coreInstance. The task then completes when the engine calls back. The base class now has protected entry points for InitializeDeviceLocal, ReadWorkspace, RequestIndex, ReadSnapshot, ConvertLegacyIntrinsic, SearchPresentations, MatchPresentations, AvailablePath, UnlistItem and DeleteLibraries. Each one goes through the shared Call helper to its DocumentService native method. Nothing in the service calls them yet, so managed callers still have no way to reach them.

The fix is one async method per operation, written the same way as the wrappers already there. I thought about a single generic helper that takes the native delegate and the parser, which would cut the boilerplate a lot. But the base-class calls are protected instance methods with one fixed signature. The file already repeats the pattern for every call, and the new CoreProDisplayService does the same. Keeping each method explicit matches the rest of the file and keeps it simple to read. Folding everything into a generic helper is a separate cleanup.

Most of the mapping is one request type to its own nested Result. MatchPresentations is the exception. It takes a MatchPresentations request but answers with the same payload as a search, so its receiver parses with SearchPresentations.Types.Result.Parser and the method returns a SearchPresentations result. If I used a MatchPresentations result type instead, it would probably either fail to compile or parse the wrong message. I should check the proto definitions to confirm that match really answers with the search result before I lock that in.

On edge cases, RunContinuationsAsynchronously matters here because the completion fires on the engine's callback thread. Without it, caller continuations would run inline inside the native callback. How the error path works depends on CallbackReceiver. I expect a native error callback or a parse failure to fault or cancel the task rather than leave it hanging, but I need to check that. The request is serialized before the native call, so a null request fails in managed code. The per-call receiver has to stay alive until the callback arrives. I'm assuming the existing Call plumbing pins or roots it the way it does for Add, Relocate and Remove.

Outside this class, the service's interface probably needs the ten new signatures so consumers can reach them through the abstraction. Any test doubles or fakes that implement that interface will also need stubs. The native exports must exist under the DocumentService names that the base class references, or the build or runtime binding will fail. I should confirm the generated proto namespaces resolve, given that another file in this same set moves from an older namespace to RVProtoData.

A test should check that each method passes the serialized request to the matching native entry point and completes with the parsed result. It should pay particular attention to MatchPresentations, which must come back as a SearchPresentations result. It should also cover what happens to the task when the receiver gets an error callback, and that a continuation does not run synchronously on the callback thread.